The accordion menu's layout code is hard to follow. The coroutine that positions items is called `UpdateDataProvider_Part2`, which says nothing about what it does, and it keeps a throwaway variable in its loop. Make it read clearly without changing how items are laid out.

Today, once both `itemRenderer` and `dataProvider` are set, `UpdateDataProvider` starts a coroutine. The coroutine yields `WaitForSeconds(0f)` and then walks the children of the game object. For each child it calls `UpdateItemRenderer` with the running `y`, stores the result in `newHeight`, and copies it back into `y`. The summary comment already says what the coroutine does: it lays out items one frame later, once their bounds are known. The name `UpdateDataProvider_Part2` hides that, so I'm renaming it to `LayOutItemsNextFrame` to match the comment.

The method is private, so the only caller to update is the `StartCoroutine` call in the same class. I'm folding the temporary into a direct assignment to `y`, which keeps the behaviour identical: the same yield, the same order, and the same accumulation of `y`. This is a pure rename and simplification, so no new test is needed. An existing layout check that items still stack by the value `UpdateItemRenderer` returns would still apply.